In BulletCoin, the field that picks which sway motion a coin uses is named `IsLeft`, yet it is an int that can be 0, 1 or 2 and selects among three rotation curves (sine, negated sine, cosine). The name reads like a left/right boolean and misleads anyone reading the update logic. The field should carry a name that describes what it actually selects, with no change in behaviour.

Right now `IsLeft` is filled on each spawn from `MyTool.GetRuleThing<int>` with the choices 0, 1 and 2, keyed on "BulletCoin". `UpdateItem` then compares it against 0, 1 and 2 to set the local Z rotation to `Mathf.Sin(rotateZ) * rotateRatio`, its negation, or `Mathf.Cos(rotateZ) * rotateRatio`. Any other value leaves the rotation alone. So the field is a three-way pattern selector, and "left" only loosely fits the first two cases. The comment above the assignment already speaks of a "sway pattern", so `swayPattern` fits both the code and the existing wording.

I am only renaming. I am not switching to a bool or an enum. An enum would be clearer, but it would change the type that `GetRuleThing<int>` returns, and its rule lookup probably depends on that. That is a larger change than the naming problem calls for. The field is private, so every use is the assignment and the three comparisons in this class. Nothing outside it should need to change, though a quick search for the old name elsewhere in the project is still worth doing. No test needs new behaviour pinned down. A check that each of 0, 1 and 2 still produces the same rotation as before would confirm the rename is purely cosmetic.